A letter design with no fields and no columns should still print. Today such a design fails partway through, so the letter text and its address column ("Adres Bilgileri") never come out. Users who save an empty design expect a plain letter, not a failure.

In this constructor, the data table columns are added first. Then the code returns early when both m_objDizayn.SahaListe and m_objDizayn.KolonListe are empty, before it creates m_penBlack and m_sbrBlack. For an empty design, the pen and brush therefore stay null. The letter and its address column are probably drawn with them later, so printing such a design probably fails on the first stroke or fill. The early return itself is sound, because there is nothing to load from the field catalogue.

I could guard every use of the pen and brush against null. It is simpler to create both before the early return, so they always exist, and to keep m_objSahaTaslak.Yukle() after the return so it is still skipped for empty designs. The test should save an ekstremektup design with nothing in it, print a letter for a customer, and check that "Adres Bilgileri" appears in the output.